The Farmer kit tests don't start a run the way a player does. They drop straight into a stage through a kit-only shortcut, so the selection screen, the hero click and the stage load are never exercised for the Farmer. The other kit tests have the same problem. They should begin from the character selection screen like a real run. Wave enemies should also stay out of the way long enough that they don't interfere with the planting, watering and harvesting checks.

Right now the Farmer tests call KitScene.EnterStage(CharacterClass.Farmer). That gives them a stage and a player, but it skips the real entry path. The HeroScene helper EnterRunFromSelection already drives that path: it unlocks the hero in the save, sets the chosen area, clicks the hero's button, and builds the stage with StageScene.Build. So I want the Farmer, and along with him the Sculptor, Lumberjack, Alchemist, Fisherman and Chef tests, to go through that helper instead. The doc comment at the top of the Farmer file should then describe a run started from the selection screen.

Two things in the helper stand in the way. First, it hardcodes spawnInterval 100f. The farming tests take their time growing crops, so I'm adding an optional spawnInterval parameter, default 100f so existing callers behave as before, and the Farmer, Sculptor and Lumberjack tests pass 1000f. Second, the helper always calls StartingScreenScene.BuildPersistentManagers. The Fisherman and Chef tests already build those managers and fill in reroll data before entering, and rebuilding would probably throw that setup away. So I guard the call on GameplayManager.instance being null. The tests should still show that the Farmer the stage spawns is a Farmer, that a pool skill he takes plants a crop, that his can waters it, and that the harvested weapon hits an enemy tagged "Enemy".